Incoming mail records keep only part of each message's header data. The CC and BCC recipients and the eBay item ID a message refers to cannot be read, saved or used in queries through the mail inbox entity. I want these three values available on inbox mails like the existing fields, so the mail views can show them and filter on them.

Right now the field-info setup for MailInboxEntity stops at Deleted. The database mapping declares 35 fields, indexes 0 to 34, with Deleted at 34. Nothing in the model knows about a CC list, a BCC list or an eBay item ID. I'll add three nullable string field infos, MailCc, MailBcc and EbayItemid, right after Deleted. Their max lengths are 1000, 1000 and 50, matching the VarChar sizes I'm giving the column mappings. Appending them keeps the positional indexes stable. Inserting them among the existing fields would mean renumbering every later index, in both the enum and the mapping.

The field infos are useless alone, so several other places change with them. The MailInboxFieldIndex enum gets three members before AmountOfFields. The mapping count goes from 35 to 38, with the new columns at indexes 35 to 37. MailInboxEntity gets matching properties, and MailInboxFields gets field creators for predicates. I still need to confirm that the MailInbox table actually has these columns at those lengths. A test should check that AmountOfFields equals the mapping count of 38. It should also save and reload an inbox row with CC, BCC and item ID set, and check that a row with all three left null still saves.